The black hole projectile controller uses misleading names. It keeps its projectile in a field called basicProjectile, and the spawned black hole object is held in a local misspelled "exposion", probably left over from an explosion controller. This makes the code confusing to read and maintain. The names should describe what they hold, and behaviour must stay the same.

In BlackHoleBasicProjectileController, SetProjectile casts the incoming projectile to BlackHoleProjectile and stores it in a private field named basicProjectile. SpawnBlackHole then takes a pooled Object_BlackHole from MasterPool at the given position and stores it in a local named exposion. It calls ActivateBlackHole on its BlackHoleController, passing that field, the detection type and the chips container. Neither name says what it holds. "basicProjectile" reads like the untyped base projectile, and "exposion" is misspelled and points to an explosion, not a black hole. I rename the field to blackHoleProjectile and the local to blackHole.

This is a rename only. The cast, the pool call, the prefab type and the arguments to ActivateBlackHole stay the same. The field is private and the other variable is local, so no other class can refer to either, and nothing else should need to change. I also considered dropping the field and casting in place, but keeping the typed field is the smallest change. There is no new behaviour to test. The project only needs to build, and spawning a black hole should still behave as before.